The equip page now has separate plane and wing tabs, and the equip page type's members use new casing. The hand tutorial still refers to the old uppercase names, so the project no longer builds. The guide should again open the correct tab before pointing at its button.

HandPanel works out two things from the equip-page show types. isCombie is set for the two Combie types. isPlane is set for EquipPagePlaneCombie and EquipPagePlaneUpgrade. From isPlane it picks an EquipPageType and calls EquipPage.Instance.ShowPage(type), and it does this before GetHandBtn, so the button is looked up on the tab that is actually showing. The rebuilt EquipPage uses EquipPageType.Plane and EquipPageType.Wing. The current references to PLANE and WING therefore no longer match the enum. The fix is simply to use the new member names. Adding aliases to the enum would leave two spellings of the same values, so I won't.

The mapping stays as it is: the two plane types map to Plane, and any other type reaching this branch maps to Wing. I still need to search the project for any other uses of the old uppercase names. A test should run each of the four equip show types and check that the matching tab is showing and that the hand lands on that tab's button.